The generated IL2CPP wrapper classes, such as ProbeArray, pass the native exception slot to il2cpp_runtime_invoke by `ref`. The runtime binding expects that slot to be output-only, so these call sites no longer match its signature and the project fails to build. Every wrapper in ProbeArray should call the invoke entry point the way the binding declares it. That covers the constructors, Finalize, Release, Get and GetNumProbes. Native exceptions must still be rethrown on the managed side, and return values must still be unboxed as before.

Every wrapper method in ProbeArray follows the same pattern. It sets a local `ptr` to `IntPtr.Zero` and builds an argument block. The two constructors use a one-element `stackalloc` buffer holding the object pointer, and the parameterless methods use a null pointer. It then calls `il2cpp_runtime_invoke` with `ref ptr` as the last argument and passes `ptr` to `Il2CppException.RaiseExceptionIfNecessary`. Finalize first resolves the override through `il2cpp_object_get_virtual_method`. Get and GetNumProbes unbox the returned object and dereference it.

The last argument is where the native runtime reports an exception, so the callee only ever writes it. The binding for `il2cpp_runtime_invoke` probably declares that parameter as `out` now, though I still need to check the declaration itself. C# requires the modifier at the call site to match the one in the declaration. A `ref` argument against an `out` parameter is a compile error, so each of these calls breaks in the same way.

I could add a second binding that takes `ref`, or route every call through a small helper. Either would leave two shapes for one native entry point, and the generated code would still disagree with the real contract. Changing each call site to `out ptr` states what actually happens. It is also the smallest edit to code that is uniform and mechanical, with nothing else in each method needing to move.

I am keeping the `ptr = IntPtr.Zero` initialization even though `out` makes it unnecessary for definite assignment. If the native side leaves the slot untouched on success, the slot probably still holds the value it had before the call. The zero is then what tells `RaiseExceptionIfNecessary` that nothing was thrown, so removing it could turn a successful call into a spurious failure. Several things stay exactly as they are:
- the null argument pointer for parameterless methods
- the virtual lookup in Finalize
- the unboxing in Get and GetNumProbes, which must only run after the exception check

The same pattern appears in OpenCLDevice, SpellTestStarter and the NetworkSimulator property getters and setters. In SpellTestStarter and the NetworkSimulator properties the local is named `intPtr` rather than `ptr`, and the setter passes a string converted with `ManagedStringToIl2Cpp`. Any wrapper that still passes `ref` will keep the build broken. I will search the project for every `il2cpp_runtime_invoke` call and change them all together, whatever the local happens to be called.

A test should confirm first that the project compiles. It should then call a wrapper whose native method throws and check that a managed exception is raised, which shows the slot is still read after the call. A successful call should raise nothing, which confirms the zero-initialized slot stays clean. GetNumProbes should return the native count, and Get should return the native pointer, so unboxing is unaffected. Finalize should still reach a subclass override.